Two names in the PST splitting code hide what they do. The indentation string built in the folder-tree display loop is called "SPAce". The helper that normalises folder display names is called "UpperBoth", which does not say what kind of casing it applies. Anyone reading the folder processing paths or the target-folder lookup has to open the helper to learn what it returns. Please rename both so the names describe their purpose. Behaviour must stay exactly the same: the grid display, the progress messages and the folder matching all work as they do today.

In the grid-population code, a local string called SPAce collects eight spaces per level. That string is prefixed, along with "***", to each subfolder's DisplayName before it goes to SetGridView, and RetrieveFullPath stays as the value. The variable is only an indent, so "indent" is the honest name. I'm keeping its scope and the loop that builds it as they are. The existing comment already describes the indent, so it still fits.

The helper UpperBoth is called in four places. Three of them are in the per-folder processing routines, where the result becomes fileNameFolder inside the "Processing ... [ ]" message. The fourth is in AddSubFolderPST-related code. There, when an exact GetSubFolder lookup on TargetPSTGlobal.RootFolder returns null, the code retries with the normalised name, so it can find predefined folders whose stored name differs in case. From what the call sites and that comment suggest, the helper capitalises words, and ToTitleCase says that clearly. Before I commit to the name, I still need to read the body and confirm it really produces title case. If it only capitalises the first letter of each of two words, the name should reflect that.

A more ambitious option is to replace the helper with TextInfo.ToTitleCase from the framework. That could change results: culture rules, already-uppercase words, and the existing try/catch fallback could all behave differently. Any difference would break the case-insensitive folder fallback, and I don't want that risk here. So this is a rename only: the body stays untouched and every call site is updated.

The helper is private, so a search of the project should find every caller. I still need to check that nothing else refers to UpperBoth by name, such as reflection or another partial class file. I also need to check that ToTitleCase does not clash with any existing member. A test should pin down that the helper's output for representative names like "sent items" does not change. It should also check that the fallback lookup still finds a differently-cased predefined folder, and that indentation for level 2 is still 16 spaces.